A physical keyboard sends its delete key as two events, a key down and a key up. Nothing checks that one press deletes exactly one character. Handling both events would delete two characters per press, so this behaviour needs a guard.

TextInputConnection takes a View, a boolean whose meaning is unclear, and a Keys sink that records what it receives in Seen. Hardware keys reach it through SendKeyEvent, and one press arrives as a Down event followed by an Up event. If the connection forwarded a delete on both actions, the user would lose two characters per press. I still need to read SendKeyEvent to confirm that it reacts to only one action. No production code changes here, so this is a regression test that pins the current behaviour.

I build it like the neighbouring tests: a DroidHost for the context, a fresh View, a Keys recorder, and true for the boolean. I send Keycode.Del down and then up. I assert that Seen equals exactly one "<del>" entry rather than merely containing it, because a duplicate is the failure I care about. Repeat counts from a held key and lone Up events are left out of this test.